After a scene ends while the runtime queue is still waiting on an action, actions queued later at run time never run, so the queue stays stuck for the rest of the session. Actions queued after a scene's end should still run.

When a scene ends, the End event drops the ResourceManager runtime queue. If that happens while the queue is between actions, waiting on one it has just started, the state that marks it as busy probably survives the clear. Later calls to AddToRuntimeQueue then append to the emptied list, but nothing starts processing it, because the queue still believes a step is running. I need to read the End handler and the runtime-queue loop to confirm this. I would rather reset the running state at the point where the queue is dropped than add a watchdog that restarts a stalled queue. The reset keeps the clear and its bookkeeping together, and it avoids guessing at a timeout.

The test should reproduce the exact timing. After boot, it queues an empty action, advances one frame so the queue is mid-wait, and fires Events.Core.End. It then lets a few frames pass and queues an action that sets a flag. After ten more frames, the flag must be set. The empty first action matters, because with an idle queue the bug would not show.